Our controllers each name the "201 Created" member of ResponseCode.StatusCodeEnum differently: Status201Created, Created_201, CREATED, StatusCode201, _201, _201_Created. The enum now has one canonical member for this status. Every insert endpoint should use it, so the envelope stays consistent and the code builds.

In this controller, both the single insert and BulkInsert return StatusCode(StatusCodes.Status201Created, ...). The envelope is built with ResponseHelper.SetResponseWithData(ResponseCode.StatusCodeEnum.Status201Created, db). Across the controllers the same envelope code shows up under several spellings. Several controllers carry a comment saying the HTTP status and the envelope code must be changed together. I'm settling on a single member, Created. The other spellings probably won't exist on the enum any more, so every reference to them has to move. Otherwise these files stop compiling.

The HTTP status argument stays StatusCodes.Status201Created. Only the enum member inside the envelope changes, so the two still agree on 201. Here the reference is already qualified as ResponseCode.StatusCodeEnum, so this file needs nothing else. Some other controllers had a plain using on ResponseCode, which is a type and not a namespace. Those need using static to resolve StatusCodeEnum, and the rest of the project still needs a look for leftover spellings. A test should assert that both insert paths return 201 and that the envelope carries the Created code.